On the instrument editor page, the Spread and Slippage unit boxes show "percents", but those values are measured in points. The wrong label misleads anyone entering spread or slippage. The locked unit boxes should show the correct unit, points.

At setup the page fills the disabled combo boxes cbxSpreadUnit and cbxSlippageUnit with a single item and selects index 0. That item is taken from CommissionType.percents.ToString(), so both boxes read "percents". It is probably a copy from the commission unit setup. Spread and slippage have only one unit, points, and that is why the boxes are locked. The label is plainly wrong. I will use the literal text "points" instead of the enum name, because CommissionType describes commission units and spread has no matching member there. Adding a points member to that enum just for a display string would muddle what it means.

Both boxes stay disabled with one item and SelectedIndex 0. I should still check whether any code reads the selected text of these boxes or compares it with a CommissionType name. If something does, it needs updating. A test should check that each box holds exactly one item, "points", and is disabled.